The connection service's event wiring is hard to read. The two private handlers for message acknowledgement and non-acknowledgement are misspelled ("Interal" instead of "Internal"), so they stand out from every other handler in the class and are easy to miss when searching for the "InternalRaise…" family. The methods that subscribe to and unsubscribe from the active transport also hold it in a one-letter variable. I want the handler names spelled consistently and the transport variable given a descriptive name. Behaviour must not change: the same events wired to the same handlers.

Right now the service wires itself to the active transport in two symmetric methods: one subscribes and UnsubscribeFromConnectorEvents undoes it. Each first returns early in some guard case, then copies ActiveTransportBase into a local named t and attaches or detaches eleven handlers. Nine of those follow the pattern InternalRaise…Event. The two for MessageAcknowledged and MessageNotAcknowledged are named InteralRaiseMessageAcknowledgedEvent and InteralRaiseMessageNotAcknowledgedEvent. The bodies are correct. They forward args.Message and args.Connector to RaiseMessageAcknowledgedEvent and RaiseMessageNotAcknowledgedEvent. The only problem is the typo in the names.

There is no functional bug here, so the aim is consistency and readability. A search for "InternalRaise" misses these two handlers. The single-letter t is also meaningless when the method is mostly a list of subscriptions. I will rename the two methods to InternalRaiseMessageAcknowledgedEvent and InternalRaiseMessageNotAcknowledgedEvent, and rename t to transport in both wiring methods.

I could leave the local out and write ActiveTransportBase at each line, but keeping a local that is assigned once is clearer. If the property ever does work on access, the local avoids evaluating it eleven times. So I keep the local and only give it a better name.

For this rename the main risk is asymmetry. With event handlers, a rename applied to the += side but not the -= side would still compile if the old method somehow remained. Unsubscribing a delegate that was never added then silently does nothing, and the subscription leaks. So I must rename the method declarations themselves and update both wiring methods together. I also need to check that the new names do not collide with existing members.

The handlers are private, so nothing outside the class should refer to them by name. I still want to search the project for the old "Interal" spelling, in case reflection, tests or other partial class files mention it. The "further files" in this change may contain the same typo, and those probably deserve the same fix. ActiveTransportBase and the transport events themselves stay unchanged.

An existing test that connects and disconnects while checking that acknowledgement events are raised and then stop after unsubscribing would cover this. If none exists, the useful case is to raise MessageAcknowledged and MessageNotAcknowledged on a fake transport. The service's own events should fire with the same message and connector. After UnsubscribeFromConnectorEvents, raising them again should produce nothing. That pins down both the wiring and the symmetry.